The friend list misbehaves in a few situations. When the friend data has never been fetched, the Recent tab tries to parse a missing JSON string. A failed network request is treated as a success. Entries that are left out of the list still leave empty gaps between buttons. The list should load cleanly, ignore failed requests, and stack its buttons with no holes.

The first-load check compares `ShowFriendsMenu.friendJSON` to `string.Empty` only. If the field is still null, that test passes, `loaded` is set, and `hashtableFromJson()` runs on null. Checking with `string.IsNullOrEmpty` covers both the null and the empty cases. In the coroutine that posts the form, `w` can't be null after `yield return w`, so `w != null` guards nothing. On a failed request `w.error` is set and the code still goes on to use the response as if it had worked. I'll also require `w.error == null`, which matches how failed downloads are handled in the login code.

For layout, each button's y offset is `190f - (i*60)`, using the index into `listToShow`. Some iterations probably don't create a button, perhaps the entry for `myName`, and each skipped index leaves a 60-unit hole. I'll keep a separate `row` counter, declared before the loop, that only advances when a button is positioned. This is simpler than filtering the list first. A test should check that buttons sit at consecutive 60-unit steps when an entry is skipped, and that a null `friendJSON` doesn't set `loaded`.